When a caller asks for the center plus/minus control prefab, it gets the scale line height prefab, and asking for the scale line height prefab gets the center plus/minus one. Each prefab name constant in BasicOperation should resolve to the prefab its name describes, so the right gizmo control is created.

In BasicOperation, PFB_CenterJiaJian holds the string "ScaleLineHeight" and PFB_ScaleLineHeight holds "Center_jiajian". The two values are swapped relative to the identifiers. The neighbouring constants, like PFB_PositionCtrl → "PositionCtrl" and PFB_RotAroundCtrl → "RotAroundCtrl", follow a pattern where the string matches the field name. So these two are a copy mistake. Any load that goes through either constant probably brings up the wrong control. The fix is to swap the two values back: "Center_jiajian" for PFB_CenterJiaJian and "ScaleLineHeight" for PFB_ScaleLineHeight.

I'd rather correct the constants than change the callers. Callers that picked the "other" constant to work around the swap would then break silently. I still need to search the project for uses of both identifiers and check none were swapped on purpose. I also need to confirm that the prefab asset names are spelled exactly "Center_jiajian" and "ScaleLineHeight". A test could load each constant's prefab and check that the resulting object is the expected control type.